An autotest command saved to XML gets its type attribute as the integer value of `CustomCommand.Default`. It should be written as the name of the command type, so saved files are readable and match the string form the loader expects. Parameter lookup from the command definition should also stop going through an explicit interface cast.

At present `ToXML` builds an `AT_Command` element and sets the `AT_CommandType` attribute to `(int)CustomCommand.Default`, so the file holds a bare number. Elsewhere the serialization is probably meant to identify command kinds by name, so I'll write `CommandType.command.ToString()` instead. Subclasses that override `ToXML` and any reader that parses this attribute as an int still need a look. Old files with numeric values may need a fallback when they are parsed. I'm also bringing `Manager.Util` in with a using directive. In the parameter-parsing path, when a parameter id isn't found, the code falls back to `((IATCommand)this).CommandDefinition`. That cast is unnecessary if `CommandDefinition` is reachable on the class itself, so I'll call `this.CommandDefinition` directly. I still need to check that the member is really public on the class and not only an explicit interface implementation.

A test should serialize a base command and assert that the type attribute equals "command". It should also parse a command whose parameter is missing and check that the default from the definition gets deep-copied in.